Two things go wrong in play. First, the worm enemy's footstep sound and its idle sound restart on every frame it walks or idles, so neither is ever heard playing through. Second, the oblique-near camera keeps the projection it had at the start, so it ignores later changes to the screen's aspect (for example, a device turned upright) or to the field of view. Both sounds should start once and play through, and the camera should pick up a new aspect on the next frame.

In the worm AI, each frame spent in walk range sets the AudioSource clip to Gusanus_pasos2, pauses it and calls Play; the idle branch does the same with Gusanus_Idle_Clip. That is why the sound stutters. I only need to start a sound when the clip actually differs from the one already set. I'll keep the existing pause-and-play sequence but put it under that check, rather than testing isPlaying, because the clip identity is what tells one state from the other. For the test, the existing worm scenario is the right place to assert that "Loik_1 plays Gusanus_Idle_Clip" and "Loik_1 plays Gusanus_pasos2" are each counted exactly once during the waits. That pins down a single start per state.

ObliqueNear's OnPreCull reads camera.projectionMatrix and modifies it. Once a matrix has been assigned, the camera stops computing it from fov and aspect, so each frame's modification is probably built on a stale base. Calling ResetProjectionMatrix at the top of OnPreCull makes every frame start from the camera's own perspective. The test keeps the existing matrix checks, then switches the host screen to 600×1000, steps one frame, and expects p[0] to be 2.8868.